The shape renderers are hard to read because the fill and line members they call have meaningless names. Both the "has no fill" check and the "line is hidden" check are called method_0. The same name is used for getting the gradient settings and for the gradient's fixed-angle test, and method_1, method_2 and method_3 hide what the fill kind and hatch accessors do. Maintainers want these members renamed to say what they do, everywhere they are used, with no change to how shapes are drawn.

Right now the renderer's fill step decides whether to correct the gradient angle by chaining Shape.Fill.method_0(), FillFormat.method_1() == FillKind.Gradient and FillFormat.method_0().method_0(). Three different meanings share one name, so a reader can't tell the no-fill test from the gradient accessor or from the fixed-angle flag. The draw routine then guards DrawFill and DrawOutline with Fill.method_0() and Line.method_0(), which read the same but mean different things. The comments already spell out the meaning: a gradient fill that is not flagged gets its angle adjusted while the context is rotated, and the angle is restored afterwards. The names should say that too.

I'm choosing plain renames over wrapping the old members in new helpers. Wrappers would keep two names for one thing in circulation. The members are internal, so every caller can be updated at once. On the fill format class, method_0 becomes GetGradientFill, method_1 becomes GetFillKind, method_2 becomes SetFillKind and method_3 becomes SetHatch. The fill's no-fill test becomes IsNoFill, the line's visibility test becomes IsHidden, and the gradient flag becomes IsFixedAngle. All of this has to reach the fill format's own CreateBrush gradient case and every shape renderer that guards fill and outline: the frame, ellipse, cylinder, cube and path-based shapes. A few comments still mention method_0, and I should fix those too so they don't point at a name that no longer exists.

Behavior must stay identical. The fill is still skipped when there is no fill and the outline when the line is hidden. The gradient angle is still saved before drawing, reduced by Shape.Rotation only when rendering rotated, and restored when the flag is set. Tests should pin these down: rendered output for rotated gradient shapes should be unchanged, and shapes with no fill or a hidden line should still skip that part.